The schema settings form does not behave as intended. When it opens, its fields are not filled and the terminal-strip sorting choice is not shown or hidden. When it closes, there is no restart notice and it is destroyed instead of being hidden, so the user's edits are lost. Make load and close work as the form's code intends.

Form_Parametre_Schema_Load and Form_Parametre_Schema_Closing are written as event handlers. Load calls Intialiser_informations and decides whether to show the terminal-strip sorting choice. Closing shows the restart MsgBox, sets e.Cancel = True and hides the form. Neither has a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them. The form then opens unfilled and closes for good.

I'll add Handles MyBase.Load and Handles MyBase.Closing, the usual VB way of wiring a form's own events. If the designer also wires them with AddHandler, each would run twice and the MsgBox would appear twice, so I need to confirm it doesn't. Because Closing cancels the close, any code that closes this form and expects it to be disposed will now only hide it. The callers that create or reuse the instance probably need a look. A test should check that fields are filled on open, that the notice appears once on each close, and that reopening the same instance keeps the edits.